The comments around the character creator setup in GameHost are out of place. The summary above BuildCharacterCreator lists the creator's steps, the portrait camera and the Start Game gate, but it leaves out the player name field. The fact that the name field shows on every step is tucked into an inline comment on that one line. The summary should name the field, so readers see every part of the creator in one spot.

BuildCharacterCreator creates the player name TMP_InputField under the creator object itself, not under the stats panel that the profession and points widgets use. That placement is why the field stays visible over every step. Right now the only note saying so is a trailing comment on the line that creates it. The same comment also says UICharacterValidateStartGame finds the field on the last step. The block comment above the method, which is supposed to list what the creator is built from, skips the field entirely.

I'll move the "shown over every step" point into the method's summary. It belongs there with the appearance, class and abilities, and traits steps, the portrait camera and the Start Game gate. The inline comment then keeps only the cross-reference to UICharacterValidateStartGame and the last step, so the two comments don't repeat each other. This touches comments only: the input field, its parent, and the PlayerNameCreateGame tag all stay the same. Since behaviour doesn't change, no test needs adding.